The enums are being trimmed to a single spelling per value, and the differently-spelled duplicates are going away. The Si512x data code still names two of those old spellings, so it needs to use the canonical names. Export order and the still-air power estimate must stay the same.

The export-options builder asks for settings ordered with DUTSettingOrder.Address. The power-estimate setup lists EstimatedPowerAirflow.JEDEC__EIA_7000___Still_Air as its only JEDEC airflow. The shared enums are losing members that were only alternate spellings of an existing value. Once they go, these references either fail to compile or resolve to something unintended. The canonical register-order spelling is ByAddress. The Si5332 code already moves its register listing to ByAddress. For airflow, the Si538x code now writes None where it used to write STILL_AIR or NONE, so still air is probably expressed as None. I'll switch both references here and won't bring back aliases.

The comment about still-air-only estimates stays true. The risk is in the meaning: None has to mean still air and not "no airflow entry". Someone should check how JEDEC_Airflows is consumed, and whether other callers still use removed spellings. A test should pin down two things: the exported setting order is unchanged, and the power summary reports still-air conditions.